The enum `Read` helpers in the `TalvoRio` serializer model keep the integer they read from the wire in a local named `num1`. That name tells a reader nothing about what the value is. Each helper switches on this integer to pick an enum member, and in the default branch passes it to `ThrowEnumException`. I want the local to have a name that says it is the raw wire integer, so the intent is clear when someone reads or debugs these paths. The naming should be the same in every partial file of the model. Behavior must not change.

Each enum `Read` overload in `TalvoRio` has the same shape. Examples are the ones for `message.PshArenaRoom.EventType`, `message.PshCompeBattle.EventType`, `message.ReqAuth.ProtocolVersion` and `message.ResPlayCardGacha.FixedResult`. Each declares `int num1`, assigns `reader.ReadInt32()` to it inside the switch expression, and maps known integers to enum members. For anything else it calls `reader.ThrowEnumException(typeof(...), num1)`. The incoming `value` is returned unchanged unless a case overwrites it. The only thing the local exists for is to carry the raw integer into the exception call.

The problem is readability, not correctness. `num1` is an opaque name. It repeats across dozens of helpers, so a reader has to reread the switch header each time to confirm what it holds. The value is the integer decoded from the protobuf stream, before it is mapped to an enum member, so `wireValue` says exactly that. I considered two alternatives. One is to drop the local and switch directly on `reader.ReadInt32()`, but then the default branch cannot report the offending number to `ThrowEnumException`. The other is to cast the read value straight to the enum type, but that would change which inputs are accepted and which throw. A pure rename keeps everything else identical.

The rename has to go everywhere the pattern appears, not only in this partial file. The other partials of `TalvoRio` contain the same helpers. Those include the `common.*` ones such as `BattleMatchingType`, `BattleRank`, `BattleRegulation.RegulationType` and `BattleResult`, and the `structure.*` ones such as `ArenaType`, `AttributeType`, `BattleBuffParam.AreaType` and `BattleRank`. All of them get the same treatment so the naming stays uniform. Leaving some as `num1` would undo the point of the change. In every method I touch two places: the declaration together with the switch assignment, and the argument in the default branch.

There are a few edge cases to keep intact. Some enums have gaps or non-zero starting points. `ReqAuth.ProtocolVersion` has only `case 2`, and `RegulationType` jumps to cases like 301–303. These behave the same because I leave the case labels alone. Single-member enums like `BattleResult` and `AttributeType` still throw for anything other than 0. Since each method is `private static` and the local's scope is the method body, a new name cannot clash with fields or other members. A quick check is still worthwhile that no method already has a `wireValue` local or parameter. Right now each helper's only parameters are `value` and `reader`, so that looks fine.

I do not expect anything outside these `Read` helpers to change. Nothing else can observe the local's name. I will still search the whole `TalvoRio` model for any remaining `num1` inside enum readers, to make sure no helper was missed. Other methods may use `num1` for unrelated purposes, and I leave those alone unless they follow this exact pattern.

For tests, the behavior to pin down is the same as before. Every defined wire integer should decode to its matching enum member. An undefined integer, for example 3 for `BattleMatchingType` or 1 for `ProtocolVersion`, should still reach `ThrowEnumException` with the enum type and that same integer. A round-trip test over a few representative enums, plus one test each for the unknown-value path, would show the rename is behavior-neutral.